Refreshing the friend request list or the in-game friend list can fail or leave stale entries. Each grid is cleared using the friend request count, not the number of cells it actually holds. Both grids should be emptied completely before they are repopulated, whatever the counts are.

Right now both clearing loops, one for "FriendRequestListGrid" and one for "FriendListInGameGrid", start at _friendmenuData.FriendRequestList.Count and destroy children.GetChild(i-1) down to index 0. That count has nothing to do with how many cells each grid holds. If the grid has fewer children than that, GetChild goes out of range. If it has more, leftover cells stay behind. The in-game friend grid is the worst case, because it is trimmed by the request count and not by friends at all. The simple fix is to take the count from the grid itself, using children.childCount, and keep counting down from the end as now.

Destroying from the top index avoids index shifting. I should still check whether NGUITools.Destroy removes the child from the transform right away or later. Since the loop count is fixed at the start, it is fine either way. A test should fill each grid with more cells and with fewer cells than FriendRequestList holds, then check that the grid ends up empty and nothing throws.